The three request-signing routines for POST, PUT and GET are hard to read because their local variables have misleading or meaningless names. The MD5 hex string is called a "password", the text to be signed carries a misspelled German name, and the HMAC object, its input bytes and its result have names that say nothing about what they hold. Anyone checking the signing logic against the server's expectations has to decode these names first. The locals should have clear, correctly spelled names. The produced signature, date value and MD5 string must stay exactly the same.

Each of the three signing methods follows the same sequence. It hashes a body string with MD5, using UTF-8 for the bytes, and turns the digest into lowercase hex by appending each byte with the "x2" format. The result is stored in the field `sbstring`. The method then sets `zeit` to an RFC 1123 UTC date. It builds a five-line text from the HTTP method constant, the MD5 hex, `contenttype`, `zeit` and `URLerweiterung`, joined by "\n". It computes HMAC-SHA1 over that text with `SecretKey`, both encoded with `Encoding.Default`, and stores the Base64 result in `bytesumgewandelt`. The logic is fine. The naming is the problem.

The StringBuilder is called `md5password`, but nothing about it is a password. It is the hex form of the body digest, so I'll call it `md5hex`. The text to sign is `zu_hashner_text`, a misspelling of the German for "text to be hashed". `zu_hashender_text` keeps the German style the file already uses and fixes the spelling. `hmacharmonie`, `sbuffe5` and `passbyte51` say nothing about their role. I'll rename them to `hmac`, `textbytes` and `signatur`, which match the steps: the HMAC instance, the encoded text, and the raw signature before Base64.

I'm limiting this to local variables on purpose. The fields `sbstring`, `zeit` and `bytesumgewandelt`, and the constants `methodepost`, `methodeput` and `methodeget`, are also unclear. But they probably get read elsewhere in the class when the request headers are assembled. Renaming them would widen the change and would need a look at every use. Locals stay inside their method, so renaming them cannot affect callers, and there is nothing else to update. I'll apply the same names in all three methods so they keep looking like copies of one another. That makes it easier to spot that the only real differences are the method constant and where the hashed body comes from. The GET routine hashes `post`; the other two hash `hashstring`.

I also considered folding the three methods into one shared helper, since the bodies are nearly identical. That would change structure and call paths, and it deserves its own careful change, because the GET comment says it must run after the path is set for each request. This task is readability only, so I'll leave the structure alone. The existing comments about the date format, the line order and the 28-character Base64 length stay as they are.

Edge cases are minimal. The new names must not clash with anything in scope: a local `hmac` or `signatur` could shadow a field of the same name, so I'll confirm the class has no such members. Encodings, separators and the order of concatenation must not change at all, because the server recomputes the exact string. I won't touch the "x2" format, `Encoding.UTF8` for the MD5 input, or `Encoding.Default` for the key and text.

A test should pin down that the output is identical. For a fixed secret, body, content type and path, the MD5 hex in `sbstring` should equal an independently computed lowercase hex digest. `bytesumgewandelt` should equal a Base64 HMAC-SHA1 of the five-line text built from the `zeit` value the method actually set, since `zeit` comes from the current time. The test should run for POST, PUT and GET so the method constant in each text is covered.